When a record cannot be sent, it waits in the queue and goes out with a later send. At that point its "zeit" is set to the moment of sending, not to the moment the record was made, so the server gets the wrong installation time. Queued records should keep and send their own stored time.

Today the send loop builds each record's form fields from its dto, but "zeit" is taken from DateTime.Now, formatted as "yyyy/MM/dd HH:mm:ss" with dots replaced by slashes. A record that sat in "data_send" after a failed send therefore reaches the server with the retry time. The fix is to send dto.zeit instead. I still need to check that zeit is filled when a record is first queued, and in the same format. Alongside this, each accepted record now leaves the stored queue straight away, so a later failure in the same send cannot post it twice.

The existing test queues AA:BB:CC:DD:EE:02 against a refusing server and then sends again. So far it only checks the mac prefix. A time taken during the test could match "now" by chance, so I rewrite the queued record's zeit in the stored queue to a fixed past value, 2020/01/02 03:04:05, and save it back. I then assert the whole field run for that record: monteur, kennzeichen as CD34EF, mandantenname, bemerkungen and zeit. That also pins the field order. For the second record I fill the whole form with the Form helper rather than typing only the mac.